When a well test validation is accepted, the carried-over values (Sand, WHSP and related fields) come from whichever accepted copy has the highest Id across all wells. So one well can inherit another well's figures. Carried-over values should come only from the same well's most recent accepted copy.

In the handler for WellTestValidation, lastWellTestValidation is fetched from _acceptedWellTestValidationService.Get() ordered by Id descending, with no filter at all. The comment above it even says it picks the highest Id across all wells rather than the latest for this well. Sand is always copied from that record, and WHSP falls back to the previous WHSP when Choke and GasTestRate are not both exactly 0. So a new acceptance for well A can pick up well B's sand and WHSP simply because B was accepted more recently. I will scope the query with Where(x => x.WellName == entity.WellName) before the ordering, and reword the comment to match.

Matching on WellName is the key the accepted copy offers here. Case or whitespace differences in names would break the match, and that probably needs a look. When a well has no earlier accepted copy, FirstOrDefaultAsync now returns null even if other wells have copies. The code that follows must already handle null, and that is worth checking. A test should seed accepted copies for two wells, with the other well holding the higher Id, and assert that the carried-over Sand and WHSP come from the same well's latest copy.